Several public names in the star-rating UI are misspelled: "Socre" instead of "Score", and a parameter reads "_nowscire". Because these methods are public and virtual and are called from other scripts, the typos spread. They should be spelled correctly everywhere, with star behaviour unchanged.

StarUIShow exposes addSocre and setStarsFromSocre(int _nowscire, int _level). The second picks one, two or three stars from the level's thresholds and calls showStar. I want a pure rename to addScore, setStarsFromScore and _nowScore. The comparison stays as it is, so the star counts do not move. The same typo runs through the wider codebase: GlobalData's private star helpers and LevelData.mMaxSocre, plus the misspellings in UIManager and MiniGameUIManager. I am fixing those together so the spelling is consistent and not half-done.

Both methods are public virtual, so every caller has to follow. UIManager and MiniGameUIManager call m_StarRule.setStarsFromSocre, and subclasses overriding addSocre or setStarsFromSocre would no longer compile. I still need to check for those, and for any SendMessage or string-based calls, which the compiler won't catch. The existing bonus-game test should call the new name and keep its boundary pairs for level 2, (1249, 1), (1250, 2), (1499, 2) and (1500, 3), so it pins down that the rename leaves star counts as they were.